The local lobby server does not actually serve anything. Calling Start creates a cancellation token and marks the server started, but nothing ever listens on Host and Port, so no client can connect. Start should listen on the configured address and serve each connection, with one JSON object per line in each direction. Passing port 0 should bind a free port, and Port should then report the real one so tests and launchers can find it. Separately, a connection's RoomUser is always null, even after Login has set the login info.

Right now BaseServer.Start only assigns a fresh CancellationTokenSource and sets Started. The summary says so plainly: it never assigns or starts Listener. Listener is a get-only auto-property, so nothing outside the constructor could set it anyway, and nothing does. The server therefore looks started but is deaf. Fixing that is the main job. I also need the class to accept the accept loop, the per-connection read/answer loop and a periodic Update without packing all of it into this already long file. So I'll make BaseServer and its nested ConnectionContext partial and put the serving code in a companion part.

In Start I'll keep creating the token source first, so a Stop followed by a Start still hands out an uncancelled token. Then I'll build a TcpListener on Host and Port, start it with the stored backlog, and read the bound port back from the listener's LocalEndpoint into Port. That read-back is what makes port 0 useful: the OS picks a free port and callers learn it from Port. Listener gets a private setter for this. Started is set only after the listener is up, then serving begins on the token. Serving is fire-and-forget, so Start returns right away.

The serving side calls Update on a timer, so the constructor needs a default for UpdateServerInterval. I'll use 100 ms. Without it the interval is a zero TimeSpan and the update loop would spin. I considered making Start await the accept loop, but callers treat Start as synchronous and then go on to use the server, so an async-void serve loop is the better fit. It will treat cancellation, a disposed listener and socket errors as normal shutdown. Whether Stop actually stops and disposes the listener so a restart can rebind still needs a look.

The connection context has a few loose ends that this work runs into. RoomUser is a get-only auto-property that nothing assigns, so it is always null. It should just return _loginInfo, the value Login stores. Login reads loginInfo.id, but the RoomUser type the lobby now uses exposes Id, so that becomes Id for both DisplayName and ClientId. GameSocket is no longer used as a raw Socket here: the checks move to GameSocket.IsConnected, and CurrentSocket returns GameSocket.Socket. That touches CurrentSocket, the is-game-connected check, the connected fallback, Reset and CloseSocket. Anywhere else that assigns or reads GameSocket probably needs the same treatment, which I'll check.

Edge cases. Start on an already started server would overwrite Listener and the token source, and I'm not guarding against that. Port 0 must be resolved before anyone reads Port. That is why the read-back happens inside Start and not lazily. Serving will only see a cancelled token once Stop cancels the source. Reset and CloseSocket still close GameSocket only when it reports connected, so a half-open wrapper stays untouched as before.

A test should start a server on port 0 at loopback and assert that Port is nonzero and Started is true. It should connect a TcpClient, write one JSON line and read one JSON line back. It should also check that Stop followed by Start yields a fresh, uncancelled token and a working listener. For the context, a test should call Login with a RoomUser and assert that RoomUser returns that same object and ClientId equals its Id.